In an empty project running on Mono, selecting the grid's new-row placeholder adds blank rows to Dt_NomCuencas. The first polygon loaded from the GIS should then become subbasin 1, keeping its name, code and area. Today it does not. The project data is left wrong.

When the project has no subbasins, `index` or `fil` points at the new-row placeholder. Every place that selects the row then does `DG_Cuencas.CurrentCell = ...Cells("NomElem")`. Under Mono, making the placeholder the current cell probably commits it as a blank row in Dt_NomCuencas. Later, in the cell handler, the counts no longer match: `DG_Cuencas.Rows.Count - 1` differs from `Dt_NomCuencas.Rows.Count`. The code then reads NomElem as a `String`. On a blank row that value can be DBNull, and the cast throws. My plan is to guard each CurrentCell assignment with `IsNewRow = False` and keep the `Selected = True` line. Changing CurrentCell is the trigger, so it is the thing to guard.

There are two edits in this file. One is the guard in the first handler. The other is that `elem` becomes `Object`, so DBNull passes through, and I add a comment that such a row is dropped. I still need to check whether the code after the `Rows.Add()` really skips a null name. The same guard goes into every button handler elsewhere. The test should click BT_GIS on an empty project, load the shapefile and call NewCuencas. It should then assert on the stored subbasin: the name "Cuenca B", the area 13.5 and CODIGO_CUENCA equal to 1.